The chart's point-building routine takes an initial minimum and maximum, but callers have to pass them swapped: the shared maximum goes into the "min" argument and 1 into the "max" argument. Inside, the local variables carry the reversed names too, and a comment apologises for it. That makes the scaling code hard to read and easy to break. I want the arguments to mean what their names say, with every caller and the test updated, and the chart to look exactly as it does now. Small dead code in the surrounding drawing methods should go while we're here.

Today `createPoints` starts `_min` from `initialMin` and `_max` from `initialMax`. The data loop then pushes `_min` up with `Math.Max` and `_max` down with `Math.Min`. The three callers in the update path pass `initialMax: 1, initialMin: maxValue`. So `_min` ends up holding the largest of the shared maximum and the data, and `_max` holds the smallest of 1 and the data. The `Map` call is given `_max, _min` as its low and high bounds, so the chart comes out right. But each name says the opposite of what it holds, and the comments at the call site and in the loop exist only to explain that.

The fix is to make the names honest everywhere together. The parameters become `initialMin` then `initialMax`. The loop grows `_max` with `Math.Max` and shrinks `_min` with `Math.Min`. `Map` receives `_min, _max` in that order. The three callers pass `initialMin: 1, initialMax: maxValue`. I checked that the result is the same. The low bound is still the smaller of 1 and the data, the high bound is still the larger of the shared maximum and the data, and the mapping gets them in the same order as before. The explanatory comments can then shrink to one line stating that the range runs from at most 1 up to at least the shared maximum.

I could leave the body alone and just swap the arguments at the call sites. That would remove nothing. The local names would still lie, and the next reader would hit the same trap. Renaming only the locals without touching the signature would leave callers writing `initialMin: maxValue`. So signature, locals, `Map` arguments and callers all change as one unit. Every caller I know of uses named arguments, so reordering the parameters does not silently shift a positional call. Still, I want a project-wide search to confirm nothing calls `createPoints` positionally with those two values. The default values travel with the rename. A caller that relies on them still gets a degenerate range either way, so the defaults deserve their own look. All current callers pass both values explicitly.

While I'm in these methods I'm removing clutter that affects nothing:
- In the paint handler, `wR` and `hR` are computed and never used.
- Both drawing helpers reassign `cs = CanvasSize` right after reading it.
- The grid code has a bare `LayoutTools._h(13);` statement whose result is discarded. I'm assuming `_h` has no side effect, which I should confirm before dropping it.
- Several `(float)` casts sit on values that are already `float` or convert implicitly from `int`: `maxHeight`, `maxWidth`, `x` in the label drawing, and `point.point.X` in the gradient stops.

None of these changes affect the rendered output.

The edge cases are the ones the old code already handled. If the data all sits between 1 and the shared maximum, the bounds stay at those two values. If data falls outside, the bounds widen to include it. If every value equals 1 and the maximum is 1, the range collapses to zero width. That behaviour depends on `Map` and is unchanged by the rename.

The existing test calls `createPoints` with named arguments, so it has to switch to `initialMin: 1, initialMax: 5`. Its assertions should stay exactly as they are: seven points, `finalY` of 190, 95 and 0 for the values 1, 3 and 5, and x positions 0, 150 and 300. If those numbers hold, the rename has preserved the mapping. The 190 comes from `minHeight` 10 above a 200-pixel bottom, and 0 is the top with no padding.